When I filter the accounts payable grid and then post a payment, payables that are ticked but hidden by the filter still go into the journal and get linked. Only the ticked rows I can see should be paid. Otherwise the posting includes payables I did not intend to pay.

Right now two loops walk every row in ultraGrid1.Rows. The first builds journal lines and the second builds the payable links. Both skip a row only when its mSelect cell is false. The grid filter hides rows but does not untick them. So a payable ticked before the user narrows the filter still passes both checks and gets posted. The comment already says the two loops must use the same rule, so that the journal lines and the links cover the same payables.

The simplest fix is to skip rows where IsFilteredOut is true at the top of both loops, next to the mSelect check. Another option is to untick rows when the filter changes. That would lose the user's ticks, though, and it would add event handling. Both loops need the change, or the journal lines and the links drift apart, so I will update the comment too.

A test should filter the grid with a ticked row hidden and confirm that no journal line and no link is made for it. Visible ticked rows should still be posted as before.